Policy settings can be reread by a caller while the background update thread is also rereading them. When that happens, the list of changed property names that feeds the batched PropertyChangeCompleted notification is touched from two threads at once. That can corrupt it, drop names, or throw. Disposing after the update thread has already shut down can also throw. Both paths should behave reliably.

Right now the constructor subscribes to PropertyChanged and appends each raised name to _changedProperties, a plain List<string>, with no synchronization. OnSettingsChanged checks Count, hands subscribers a copy and then clears the list. If a caller's reread runs on its own thread while the update thread is inside its reread, the Add and the Clear can interleave. A List is not built for concurrent writers, so names can be lost, or a batch can be cleared before it is reported. I plan to lock on the list itself, both in the handler and around the whole check-copy-invoke-clear sequence in OnSettingsChanged. Taking it across the whole sequence makes each batch atomic. Nothing new arrives between the copy and the Clear, and one thread's batch never swallows the other's. The lock is reentrant on the same thread, so a subscriber that sets a property during PropertyChangeCompleted will not deadlock. It will add to the list just before the Clear, though, so that name is dropped. I should check that no subscriber does that. Blocking other threads while subscribers run seems acceptable.

Separately, Dispose calls _exitHandle?.Set(). The update thread apparently closes its handles when it ends, so Set can raise ObjectDisposedException if that thread has already finished. I'll catch that exception and carry on to Join. A test could run concurrent rereads and assert that every changed name is reported exactly once. Another should dispose after the thread has ended and expect no exception.